The chicken script wraps almost every outside reference in defensive null checks: the holder's hold point and nav agent, the map cages and centre, both teams' character lists, the player data entries, the audio manager and its announcer list, and even the match manager. When something is wired wrong, the chicken quietly carries on, skipping goal and explosion stats, sounds or the field-edge limit, and nobody notices. These references are all required for a match to work. A missing one should fail right away, where it happens, instead of leaving a match that looks fine but scores or behaves wrongly.

Right now the chicken treats nearly every dependency as optional. FollowHolder falls back to the holder's own transform if holdChickenPosition is null and skips copying the velocity if the holder has no agent. The steering code only applies the field-radius limit when the map, chickenPos and both cages exist. FindNearestCharacter adds each team's list only if it exists and skips null entries. The explosion path checks myTeam, myPlayer, DataManager.instance and whether the player key exists via TryGetValue, and calls the announcer only when AudioManager.Instance exists and the list is not empty. Catching the chicken checks the audio manager before SoundChicken, and the update check skips the match-state test when MatchManager.instance is null.

None of these are real runtime states in a working match. They are all scene or prefab setup that has to be present. Guarding them turns a wiring mistake into silent wrong behaviour. A goal gives no score. A chicken can walk off the field because the clamp never runs. A carried chicken sits at the holder's feet. The AI reads zero velocity for a carried chicken. I would rather take a NullReferenceException or KeyNotFoundException at the exact line, because it points straight at the missing reference.

I could keep the guards and add Debug.LogError in each else branch, or gather everything into one validation pass at startup. The first doubles the branching for no gain, since the game still runs wrongly after logging. The second is a fair idea, but it is more than this needs. Letting the natural access throw already gives a stack trace at the point of use. So I am just removing the guards. The annoncer element is now invoked directly rather than through ?.Invoke, and gamePlayerDatas is read with the indexer, so a missing player entry throws.

I keep the checks that stand for real game states. _lastHolder can really be null when nobody has carried the chicken yet. capturedByChara is null whenever the chicken is free. Both stay guarded. The _lastHolder check no longer tests myTeam or myPlayer, because a character on the field must have both. Out characters are still skipped in FindNearestCharacter, but null entries in the team lists are no longer tolerated. An empty announcer list now gives Mathf.Clamp a max of -1, which makes the index invalid and throws. That fits the intent, since the list is meant to be filled.

I am not touching anything outside this file. Any scene that relied on the lenient behaviour still needs a look: test scenes without an AudioManager, a map missing a cage, or a player not registered in DataManager. Those will now throw, and they need the missing pieces added rather than the guards restored. The using directives for List and UnityAction are still needed, since both types are still used.

Tests should pin down the happy path and the loud failures. When the last holder's team matches the scoring side, goal, goalSerie and score (by ScoreData.Goal) go up, and the announcer at index goalSerie − 1 (clamped) runs. When the chicken explodes while carried, the carrier's explosed count goes up. A carried chicken sits at holdChickenPosition, takes the holder's rotation, and mirrors the holder's agent velocity. A chicken outside the field radius has its outward steering removed. Finally, a scoring player missing from gamePlayerDatas should throw, not pass silently.